Several scene Update methods end a run by writing bare integers (0, 1, 5, 7) into mSettings["show_menus"]. Which menu each number opens is recorded only in scattered comments, and some of those comments don't match what the number actually does. Each end-of-run outcome should be named where it is set, so readers and future edits can't mistake one menu request for another. Behaviour must stay the same.

Today each mode branch in Update writes a raw number into mSettings["show_menus"]. In GameMode.Arcade it writes 0 when mGameTimer drops below zero. In GameMode.TimeTrial it writes 1 once mPathCount reaches mTimeTrialPath.Count, and 5 when the timer runs out. In GameMode.Levels it writes 7 when mPlayer0.Lives is zero or less. The same pattern is repeated across several scene files, and the inline comments disagree with each other: 0 is labelled "mainmenu" in one place and "gameOver" in another. A reader has to find whatever consumes "show_menus" to learn what each value means.

I'll cast members of the LevelMode enum from KittyRun.Scenes.Main instead: Acquire, TimeTrial, TimeTrialTimeout and StoryGameOver. That means adding the using directive to each file. Changing the dictionary's value type would touch every reader of mSettings, so I'll keep the int casts. The ordering stays the same, so a timeout on the same update as a finish still overwrites the finish value. Each enum member's integer value must equal the literal it replaces (0, 1, 5, 7), and that still needs checking against the enum. A test should check those four values and that each ending condition still sets the same number as before.